When a model is cloned with markAsNew, the clone gets a fresh random id, but its cloned children keep the original parent's id as their foreign key. Persisting such a deep "new" copy then links the children to the source entity rather than to the copy. Children of a new clone should point at the clone's new id.

Today the wife model's Clone copies this.Id into the result first. It then clones the nested models, including Houses via Clone(markAsNew). Only at the end, when markAsNew is true, does it call MarkNew and assign WifeModel.GenerateRandomId(). The change handlers that set foreign ids, such as the one writing WifeSimpleMarriageId from this.Id.Value, copy the id at the moment the child is attached. So children attached during cloning capture the old id, and the later id swap never reaches them. The generated clone methods for other entities follow the same pattern and have the same bug, so I'll fix them all alike.

I'll move the markAsNew block to just after the id copy and before any nested model is attached. MarkNew still runs before the new id is assigned, so Persist still sends a create. The other option is to re-propagate the id to every child afterwards. That would mean walking each relationship by hand, and it is easy to miss one. A plain clone keeps the copied id, so its behaviour should not change. The comment on the foreign-id handler needs rewording, since markAsNew is no longer the example of a late id change. A test should deep-clone with markAsNew and assert that each child's foreign id equals the clone's new id, not the source's.